The comments in the paragraph-property writers of PresentationConverter2Oox are hard to follow. They name attributes and namespaces by bare numbers such as 186/98 or 191/7, and they point at places in the code by line numbers such as 32, 42, 280 or 279. Neither means anything to a reader, and the line numbers go stale as soon as the file is edited. The comments should name the ODF attributes, elements and namespaces they mean, and should refer to code by names that stay valid, so the methods can be maintained. Behaviour must not change.

The methods WriteLeftMargin, WriteSpaceBefore, WriteSpaceAfter and WriteLineSpacing read ODF paragraph properties and write DrawingML output: a marL attribute, a:spcBef and a:spcAft with a:spcPts, and a:lnSpc. The code finds attributes through runtime.GetAtomizedName with integer indices, for example GetAtomizedName(191) paired with GetAtomizedName(7). The doc comments simply repeat those integers. A comment saying "attribute 186/98 on the child elements 93/7" tells a reader nothing unless they resolve the indices by hand. Worse, the reader might take the numbers for something meaningful in the ODF model.

The other problem is the references to line numbers. The nested result-tree fragment comment says the inner fragment is "(32)", is "closed at 42" and the outer one "at 44". Later comments mention "the outer writer saved at 280" and "the val attribute opened at 279", and the minimum-height branch says "for the same reason as at 280". These are positions in the file. Any edit above them makes them wrong, and once they are wrong they actively mislead.

My fix is to rewrite the comments only. I will replace each index pair with its qualified name: fo:margin-left on style:paragraph-properties for the left margin, fo:margin-top and fo:margin-bottom for the spacing, and fo:line-height, style:line-spacing and style:line-height-at-least for the three line-spacing cases. Namespace index 7 will be described as the style namespace and 98 as fo. The inline note in WriteLineSpacing will then say that both height attributes live in the style namespace, while the percentage lives in fo. Before I write these names I will check each index against the atomized name table the runtime is built with, because a wrong name in a comment is worse than a number. For the line references I will use things that survive edits. The nesting comment will say "closed first" and "closed last". The writer comments will name the variable pointWriter and "the val attribute opened on it". The minimum-height branch already holds minPointWriter, so "the same reason as pointWriter" fits there.

One alternative would be to give the indices named constants or wrap the GetAtomizedName calls. That would change code in a generated-style runtime layer where the indices must match a shared name table. It carries real risk for a documentation problem, so I will leave the calls and the literal indices untouched. I will also not touch the StartRtfConstruction and EndRtfConstruction calls. The rewritten comment still has to stress that each EndRtfConstruction pops one level, so the two Start calls and the two End calls must stay paired in that order.

The worked rounding example stays as it is. An RTF value of 0.5 times 2835 is 1417.5, and XPath round takes that to 1418. The example still matches XsltFunctions.Round applied to the product in the pointWriter line, and it documents an edge case that is easy to get wrong with banker's rounding. I will only reflow the surrounding words.

No executable statement changes, so no new test is needed. The existing conversion tests for paragraph margins, spacing and line spacing should pass unchanged, and a build is enough to confirm I left no stray characters outside comment syntax. The points worth checking by eye are that every qualified name agrees with its index in the name table, and that no line-number reference remains anywhere in these methods.